The custom catalog manager module can only be exercised through its classes. Nothing lets an operator process the custom catalog for a given scan source and see the outcome. We want a runnable entry point. It takes a scan source and, optionally, a settings file. It prints the retry code and the URI of the cab that is now in use. It rejects an unknown scan source. This makes the module usable and checkable from outside.

Today the test builds a TestModule, calls module.Handler.ProcessCustomCatalog(Account, DataStore, EScanSource.User) directly, and reads GetCustomCatalogUri afterwards. That only proves the classes work when wired by the test. I'm adding a Program.Main that does the same wiring from a settings file: CentralDataStore, the download service, CustomCatalogUtility and the handler. It prints the ProcessCustomCatalog result, then the URI or "No custom catalog cab", and returns 0. For a missing or undefined scan source it prints usage to stderr and returns 2. Enum.TryParse accepts numeric strings, so I also check Enum.IsDefined.

For the test to drive Main, TestModule has to write its settings to an appsettings.json file instead of an in-memory collection, and expose SettingsFile. The test swaps Console.Out for a StringWriter and restores it in a finally block. It asserts that "User" returns 0 while the server runs, and that "Nightly" returns 2, which also checks that nothing reaches stdout for the bad source. It then checks that the folder holds exactly the ETag-named cab. The captured output should be exactly the retry code followed by the cab's file URI.